When GetInsertPart cannot build an insert for a WB_CourseMain_AppToken, the insert methods set the id to 0 but still run the query. If there are no columns, building the insert throws. A failed build should simply return 0.

Both insert methods for WB_CourseMain_AppToken call GetInsertPart. On failure they set indent to 0, then keep going. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds and run it through ExecuteScalar, and that overwrites indent anyway. The same holds for the overload that takes a caller's command. The fix is an early return of indent right after it is zeroed, in both overloads, so nothing reaches the database.

Inside GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). When the loop adds no field, LastIndexOf returns -1 and Substring throws. That means the listdp.Count > 0 check, probably the intended failure path, is never reached. TrimEnd(',') removes the trailing comma the same way when columns exist and leaves an empty string alone. The sibling data-layer classes share this pattern and need the same two fixes. A test should feed an object with no insertable fields to each overload and check that it returns 0 without throwing or executing anything.